Several local variables in this form have names that mislead anyone reading it. The column that holds the OLED pin name is stored in a variable called dcPin_Type. The power-pin columns reuse that same name. The working-directory string is called filedCurrent. The VGH/VGL/REF array is vG_vH_Ref. The OLED pin name read in the pin loop is spelled okdPinName. Please give them names that say what they hold. Nothing the user sees should change: column names, the table key, the values loaded and saved, and the pins collected must all stay exactly as they are.

This is a naming cleanup, and it belongs with similar renames being made in other files of the project. In InitDtPGPINColumn the second column is created with the name "OLED_PinName", but the variable holding it is dcPin_Type. That variable is also part of the primary key with dcPin_Name. Anyone reading the key line would think the table is keyed on a pin type, while the comment above it says the key is the pair of names. I will rename the variable to dcOLED_PinName so it matches the column it holds. The column's string name, the order the columns are added, and the key's makeup all stay the same.

InitDTPGPowerPINColumn has a loop over sColumnName that builds columns with a default value of " ". It also uses the name dcPin_Type, although these are power columns and have nothing to do with pin type. The variable is local to the loop body, so renaming it to dcPower cannot collide with the other method's variable. The real point is that one misleading name should not appear in two unrelated places.

In the load path, filedCurrent holds Environment.CurrentDirectory and is used only to build pattern_dir. I will call it currentDirectory. The VGH/VGL/REF array appears in both the load and save branches as vG_vH_Ref. That spelling reads as if the values were "G" and "H" rather than the three voltages VGH, VGL and REF. I will rename it to vghVglRef in both places. Indices 0, 1 and 2 keep mapping to textVGH, textVGL and textREF, and the comment about the order stays. In the loop that gathers OLED pin names from the selected rows, okdPinName looks like a typo of "oled". It becomes oledPinName, and the empty-string check and the Add call stay the same.

I considered going further, for example also renaming dcPin_Name or BalanceFile to fit a single convention. I am keeping the scope to names that are actually wrong or misleading, so the change stays easy to review and behaviour clearly stays the same. String literals are not touched at all. Column lookups such as item["OLED_PinName"] and the filter strings depend on those literals and not on variable names.

One edge case to watch is that the rename must be applied to every use inside each method. If one is missed, the code fails to compile, which is loud and easy to spot rather than a hidden bug. The two vghVglRef blocks sit in separate scopes, so each one has to be renamed consistently within itself. I also need to confirm that no other member of the class already uses the new names, so nothing gets shadowed. Probably none does, but a quick search will settle it.

A test for this should pin down that nothing changed in behaviour. After initialisation, dtSignalPIN should still have the columns PG_PinName, OLED_PinName and Pin_Group, and its primary key should still be the first two. Adding a row that repeats both names should still raise ConstraintException. Loading a configuration should still fill textVGH, textVGL and textREF from entries 0, 1 and 2. Saving should write the three values back in the same order. The collected pin list should still skip rows whose OLED_PinName is empty.